The WMI query code in the system provider uses misleading local names. The searcher object is called `queryObj` and its result set is called `objectSearcherResult`. Sibling providers use different names again for the same things, which makes the code hard to read and compare. The names should describe what each variable holds and should match across providers, with no change in behavior.

In the operating-system and processor lookups, each method creates a `ManagementObjectSearcher` inside a `using` block and names it `queryObj`. It then calls `Execute()` into `objectSearcherResult`, returns null if that is null, and iterates the rows. The code works, but `queryObj` suggests a query string or query object rather than the searcher that runs it. Elsewhere in the same family the identical pattern appears as `queryTimeOut` and `query`, and in the memory provider a variable called `results` actually holds the searcher. I am settling on one convention: `searcher` for the `ManagementObjectSearcher` and `results` for what `Execute()` returns. The process, networking and memory providers get the same treatment, and the disk provider's two I/O searchers become `rawSearcher` and `formattedSearcher`.

This is a pure rename. The null checks, the first-row-only loop in the OS lookup, and the processor comment that distinguishes the null-return path from the exception path all stay as they are. The only risk is a missed reference, which the compiler catches. No new test is needed, but the existing provider tests should still pass unchanged.